Weapon ammo logic breaks when the frame rate drops. Loading the starting magazine and restoring a weapon's saved magazine when it is equipped both depend on a frame landing inside a short time window. A slow machine or a single hitch can skip a window entirely. The gun then starts with the wrong count, or comes back from storage with an empty or overwritten magazine. These steps should happen exactly once at their moment, whatever the frame length.

In Update, `WeaponBehavior` advances `bst` and `count` by `Time.deltaTime`. It loads `startBullets` into `WeaponHandler.bulletsInGun` only while `bst` is between .05 and .09. It writes back the saved `bulletsInGun` only while `count` is between .01 and .04 and `s` is set. With 0.1 s frames, one step jumps straight past either window, so neither runs. The comments admit this, and `BulletsLeft` has the same kind of window between 0.1 and 0.12. Widening the windows would only move the problem to a longer hitch. So each check should instead fire on the frame where the timer crosses its threshold: the value is now above the limit, and the value minus this frame's delta was at or below it. That runs exactly once, however long the frame is.

There is one catch. The old code kept the restore from overwriting `startBullets` on first start only because its window closed before `bst` reached .05, while `s` was still 0. With crossing checks, a single long first frame crosses both thresholds together. The bst block sets `s` first, and the restore would then clobber the freshly loaded magazine. On first start, `count` and `bst` grow in lockstep. After a store, `count` is zeroed and `bst` is not. So requiring `bst > count` separates the first start from a real re-equip. I also need to update the comment in `Store` and apply the same crossing fix in `BulletsLeft`. Tests should drive 0.1 s frames: one storing and re-equipping a gun that must come back with 30 rounds, and one picking up and swapping weapons that must keep the expected `startBullets` and magazine.